Level 1 has an enemy obstacle on platform 11, but no test checks what it does to a unit. It should stop a unit for one turn and then be gone so the unit can advance. Without a test, a regression here would go unnoticed.

SpellTests already covers spells and one special structure: the barricade test holds a reference to the barricade and checks that it becomes null after the engine runs. An obstacle test fits the same pattern, so I put it here rather than in PlayTests. The class summary currently talks only about level 3, so I add a first sentence saying the class covers spells and special structures. The PlayTests summary of level 1 also needs to list the obstacle on 11.

The test plays level 1, captures Content(11), plays the soldier card onto 7 and keeps the soldier object. After one skip and one engine tick, the obstacle should be null and the same soldier should still be on 7. That pins down both halves: the obstacle is used up, and the unit loses its move. After further ticks and another skip, Assert.Same should find that soldier on 11. Using Assert.Same rather than a null check makes sure it is the same unit that advances, not a different object in that slot.